In the PACS image viewer, the overlay button panel hides when the pointer leaves the picture and never comes back when the pointer returns. Moving the mouse onto the image should bring the buttons back and stop them vanishing on a timer, so users can reach them.

Right now the picture box wires up LoadCompleted, MouseClick and MouseLeave. The MouseLeave handler probably starts _tmrButtons, and its Tick handler hides _pnlButtons and stops the timer. Nothing in this class ever shows the panel again when the pointer comes back. So once the buttons fade out, they stay hidden, unless MouseClick brings them back, which I still need to check. I'll add a MouseEnter handler on _pictureBox, registered next to the other events. It stops _tmrButtons first and then shows _pnlButtons.

Stopping the timer matters. If the user leaves and quickly re-enters, a pending Tick could otherwise hide the panel again right after it reappears. Calling Stop on a timer that isn't running, or Show on a visible panel, does nothing, so repeated enters are harmless. One edge case is that moving from the picture onto the button panel itself probably raises MouseLeave on the picture. I should confirm the panel doesn't then disappear while the user is heading for a button.

A test should check that enter after leave makes the panel visible. It should also check that a leave followed by a quick enter leaves the panel showing once the timer interval has passed.